On the Wisconsin Schedule HR entity list, opening a selected entity for editing discards whatever the user has typed on the current screen. Unsaved customer input should be verified and saved first, and navigation should be blocked if that validation fails, so no work is lost.

Today, with exactly one row selected in lvwWIschEntityDet, the handler builds a RALDEREXEntityDet in "Edit" mode for the selected key and adds it to Parent. It then disposes this control by name and afterwards calls ReloadWISchEntitySummary anyway. Nothing saves or validates the current screen first, so pending edits vanish. I will call VerifyAndSaveCustomerInfo before switching. Only when blnErrFlag stays false do I create the detail control, clear BraneNo.mblnStateTabChange so the saved state is not treated as a pending tab change, and swap controls. If validation fails, the user remains on this screen with their input intact.

The reload after the swap is the risky part. Once this control is disposed, refreshing its list view is pointless and may fail, so I guard it with IsDisposed. It still runs when validation fails. Tests should check three things: a validation error prevents navigation and keeps the input, a successful save opens the detail with the correct key, and no reload happens on a disposed control.